When this IIR filter is constructed with invalid design parameters (sampling frequency, lower/upper cutoff, stopband ripple or attenuation), the constructor silently succeeds and leaves a filter that was never designed correctly. The construction should fail with an error instead, so bad parameters surface immediately.

Right now the constructor assigns `IirFilterHandle` and then calls `Internal.NianlysNative.AALFunc61` with the frequencies, ripple, attenuation and the handle. It throws away the status that call returns. The comment beside it even says so: a design error in this constructor does not throw. The caller gets an object that looks valid but whose native design failed. Every later use then either misbehaves or reports the problem far from where it started.

The fix is to pass the native return value through `Internal.AnalysisResultCheck.ValidateAnalysisResult`, as the rest of the analysis wrappers probably already do. That turns a bad design status into an exception thrown from the constructor. I also need to update the comment to match. I don't want to add checks on the arguments in managed code: the native design routine already decides what is valid, and duplicating its rules would drift. The handle is assigned before the call, so I should check whether a constructor that throws leaks or leaves `filterHandle` half-initialized. A test should build the filter with an impossible configuration, such as a lower cutoff above the upper cutoff, and expect an exception. It should also confirm that valid parameters still construct without error.